The password change page in the employee portal (talriVan/changePass.aspx) has no test. Nothing confirms that pressing Cancel on a filled-in form leaves the user's password unchanged, or that the change button really replaces the old password with the new one. A regression in either would slip through. I want a test for a user who holds the password-change right (right 25) that checks both buttons against the real login check. The test setup must also open the page to all roles, the same way it already does for the other portal pages.

The test class's setup already rewrites pageAccess rows for a fixed list of portal pages. For each one it deletes the row and inserts it with Admin, Manager and Employee access all set to 1, matching the page list in Config. changepass.aspx is not on that list. So whether the page lets a user in depends on whatever the database already holds, and a test against it would be fragile. The first step is to add "changepass.aspx" to that array, lower-cased like the other entries, so the page is reachable no matter what the existing data is.

For the test I want a user whose rights I control, not the shared Employee fixture. I delete and reinsert Person "      9143" (padded like the other PERNO values) with a userPermission string of 24 zeros followed by a '1', which sets only right 25. Then I use Personels.BrirariaChangePassword to give the user a known password, "1234", so the starting state is fixed. I fetch the page once through Portal.Page to get its hidden fields, mainly the view state.

The earlier theme test posts through Portal.Page with short field names. Here I build the form myself. I collect every hidden input, HTML-decoding its value. I add encryptedOldPass=1234 and encryptedNewPass=5678. I find the button's full posted name by matching a name that ends in "$" plus the button id, because the button probably sits inside a naming container. Then I send the post through Portal.Ready().Run, with the cookies the page probably reads: the encoded perno, Them and pTheme. I still need to check that those hidden fields really take the values as plain text the way the page reads them.

Order matters. I post btnCancle first (the id is spelled that way on the page) and then btnChangePass, both from the same initially fetched page. After Cancel, Personels.Eoslogin with "1234" has to still succeed. After the change, "1234" has to fail. At the end, "5678" has to log in. Running Cancel first keeps the old password valid when the change post claims "1234" as the old value. That way a failure on the second step points at the change logic, not at test ordering.

So the test pins down two things. Cancel with both password fields filled in does not touch the stored password, and the change button replaces it, both judged by the real login check rather than by reading the column. No production code needs to change for this. The one other edit is the page-access list in setup.